Two PlayerTests assertions assume nothing else changed the score or the food count beforehand. The bot-kill spill check expects exactly 30 points spilled, and the food-points test expects the global foodEaten to be exactly 1. Both are wrong whenever the player's total or the game's foodEaten count already differs from those numbers. The tests should check against the state as it actually was, so they stop failing for reasons unrelated to what they test.

In the bots test, the player gets 30 points through AddPoints and then waits 1.2 seconds. Only after that does the bot kill the player and spill food. The assertion then requires the spilled volume to fall between 30 and 30 plus the largest piece. But totalPoints may not be exactly 30 at that point. The player can pick up food during the wait, or a spawn can already carry points. I will capture `(int)pc.totalPoints` after the wait and use it as both bounds, keeping the `spilled.Max()` slack for rounding into discrete pieces. The cast truncates, which is fine given the upper slack.

In the food-points test, `GameManager.Instance.foodEaten` is a game-wide counter. The test resets `pc.totalPoints` to 0 but does not reset that counter. Food can fall into a hole when it spawns, and the timetrial test in CityTests now handles the same case by reading foodEaten first. So I will record the counter before the two CalculateFoodPoints calls and assert it rose by exactly one, since the same box counts only once. I am not resetting the counter, because the GameManager owns it and a reset could hide other behaviour. The per-player assertions (4 points, two small events, a single list entry) stay as they are.